The credential grant handler reports the wrong queued status. It sends CredentialGranted at queue time, before any grant has happened. It should report the queued status, as the other handlers do, and start the credential grant job from the credential jobs namespace. That keeps callbacks truthful.

Today CredentialGrantHandler calls QueuedMessageAsync with CallbackStatus.CredentialGranted. It triggers CredentialGrantJob from the Jobs.All namespace, passing the context and message.GetCredentialGrantContext(). A consumer watching callbacks sees "granted" the moment the message is only queued, which is misleading. The sibling handlers (revoke, query, invoice, other) are all moving to the underscore-style queued statuses such as CredentialRevoke_Queued. Their jobs live in per-area namespaces, for example RevokeJob and QueryJob under Jobs.Credential. So I switch this handler to CredentialGrant_Queued and to the grant job in Jobs.Credential. I keep the generic TriggerJob<T>(context, payload) call with the grant context, because it already matches the form the siblings now use.

The CredentialGrant_Queued enum value has to exist, and the grant job has to sit in the Jobs.Credential namespace. Whether the old job type and the CredentialGranted status are still used elsewhere needs a look. A test should pin that handling a grant message reports CredentialGrant_Queued, not CredentialGranted, and triggers the credential grant job with the message's grant context.